The main form's code carries compiler and analyzer warnings: local variables that are assigned but never read, casts that do nothing, and temporary variables that exist only to be cast on the next line. This noise hides real warnings and makes these spots harder to read. I want these warnings cleared in this file, and the code tidied where a value is fetched and cast. Runtime behaviour must not change: the same profiles activate, the same settings are stored with the same values, and the reports drop-down behaves exactly as before.

Several spots in this form hold results that nothing reads. When a profile name comes in, the code calls `ActivateProfile(profileName, ref data, out profile)` and stores the return value in `activated`, even though the comment above says to ignore it. When a report path is found, `ReportsGenerated.GetIndexAndReportForPath` is stored in `found`, and then only the `out` values `index` and `reportInfo` are used. Both locals trigger "assigned but never used" warnings. Dropping the assignment and calling the method as a statement keeps the call and its side effects and `out` results, and removes the warning.

Then there are the casts. The default for `MAXIMUM_CONCURRENCY` wraps `Math.Min(4, System.Environment.ProcessorCount)` in `(double)`. The lines next to it pass plain integer literals such as 30, 5000 and 100 to `SetValNumber`, and the options dialog path passes `dialog.MaximumConcurrency` with no cast. So `SetValNumber` already accepts an int argument. Before I drop the cast, I still need to check whether `SetValNumber` has more than one overload. If there is an int overload next to a double one, removing `(double)` changes which one is called. The neighbouring calls already use the int form, so that form probably has the same effect, but I want to confirm it rather than assume it.

In the same way, `(int)dialog.NumberOfDaysForDelete` and `(int)dialog.NumberOfFilesForDelete` are flagged as redundant. That only holds if those dialog properties are already `int`. The next lines assign them straight to `NumberOfDaysForDelete` and `NumberOfFilesToKeep` without a cast, which suggests they are. I'll check the property types on the dialog anyway. If one were a wider numeric type, removing the cast would either stop the build or change the stored value.

The two combo-box handlers each read `mReportsComboBox.Items[index]` into a temporary `info` and cast it on the next line. One uses a direct cast to `ReportInformation` and the other uses `as` with a null check. I'll fold each into a single expression and keep the kind of cast each one uses. The direct cast still throws if the item is the wrong type, and the `as` version still yields null and skips the work. Replacing one style with the other would change failure behaviour, so I'm not doing that here.

There is an edge case near `GetIndexAndReportForPath`: the code uses `reportInfo` and `index` without looking at the return value. That was already true before, since `found` was never read. The comment says the report was found, so the caller probably guarantees it exists. Whether that call should be guarded is a separate question, and it is outside a cleanup that must not change behaviour. No other file should need to change, because every touched symbol keeps its signature and every call stays in place.

This work changes no behaviour, so I don't plan new tests. What matters is that the file builds with these warnings gone and that existing behaviour holds. A fresh configuration should still get a `MAXIMUM_CONCURRENCY` default of the smaller of 4 and the processor count. Saving the options dialog should still store the same day and file counts. Picking a report in the drop-down should still load it, set the tooltip, and mark it seen. If there are existing tests around settings persistence, those are the ones I'll run.